On the Same Vehicle Classified report, projects of type 2 do not filter by the close-toll plazas the user picks. Both the on-screen report and the Excel exports, standard and NH2, send a plaza value that ignores the close-toll plaza dropdown. Separately, when the NH2 configuration flag is missing from the session, the page script has an assignment with nothing on its right-hand side, which breaks it. Reports should use the user's plaza selection, or "0" when nothing is selected, and the page should load without the flag.

Right now the session value IsNH_2_Configuration is written straight into the script with no quotes. When the session has no such key, the assignment has nothing after the equals sign and the script fails to parse. Writing "0" when the value is null fixes this. Later checks use loose "== 1", so "0" just selects the non-NH2 path, which is the right default. I am keeping the value unquoted so an existing "1" still compares as before.

For the plaza filter, the type 2 branch of report generation pushes the PlazaID parameter from a script variable, PlazaList. That variable probably does not follow what is currently selected in ddlClosetollPlazaList. The two Excel functions, GeneratedExcel and GeneratedExcel_NH2, always use ViewData["PlazaID"], a value fixed when the page is rendered. For type 2 I want all three places to read the selection from GetComboItems on the close-toll dropdown at click time. I strip a trailing comma and any whitespace after it, since the combo string probably ends with a separator. An empty result falls back to "0". Rather than split the Excel functions into two rendered paths, I put a client-side ternary in them. It compares the session ProjectTypeID against 2 and otherwise keeps the ViewData["PlazaID"] value, so other project types behave as before.

Edge cases: an empty selection must give "0" and not an empty string. A single selection with a trailing comma must give just the id. Several selections must stay comma-separated with no trailing comma. ProjectTypeID is written unquoted in front of "== 2", so if it is ever missing from the session the expression loses its left operand. I still need to check that it is always set wherever this view renders. A test should cover all three report paths for type 2, with no plazas, one plaza and several plazas selected. It should confirm that non-type-2 exports still send ViewData["PlazaID"], and that the page script parses with IsNH_2_Configuration absent.